When a cell is an ID field, the index of a dictionary value is found for both the sheet-level and the workbook-level dictionary. The lookup currently matches against the wrong part of the value tuple, so the index never matches and falls back to 0. Each value should resolve to its real position in the dictionary.

Today, when IsId is set and ShtDic.Item1 is non-null, ShtDicValId comes from FindIndex over FModel.Model.Dictionaries[ShtDic.Item1].Values. The predicate compares y.ValCode with ShtDicVal.Item1. The workbook branch does the same with WrkBkDic and WrkBkDicVal.Item1. The code code is probably held in the second element of the value tuple, and Item1 is probably a key or the dictionary name. If so, the predicate rarely matches. FindIndex then returns a negative number, and the guard turns it into 0. The result looks valid, but it points at the first entry, so the bug goes unnoticed.

The fix is to compare ValCode with Item2 in both branches. The fallback to 0 for a code that is truly missing stays as it is. I could have changed how the tuple is built instead, but other code probably reads Item1 and Item2 in their current meaning. I should check where ShtDicVal and WrkBkDicVal are filled to confirm that Item2 holds the code. A test should use a dictionary whose matching code is not in the first position and check that the index is not zero. A second case should check that an unknown code still gives 0.